The boss script is hard to read because names contradict what the code does. The shot-spawning helper has a misspelled name, and in the ground-pound pulse the box, smoke and collider list called "left" actually sit at positive x offsets, while "right" sit at negative offsets. Anyone tuning the boss's attacks can easily misread which side is which. I want the names to describe the code correctly, with the same spelling and the same left/right sense as the player's big-character ability. The boss's behaviour, including its timing, damage and effects, must not change.

Right now `BigBoss` spawns its projectiles through a private method called `crateShot`. It is called from two places: the shooting branch that runs when the shooting timer fires, and the coroutine loop that releases `numberReleased` bullets with a random wait of up to 0.1 seconds between them. The ground-pound code loops `i` from 1 to 4. For each step it tests two 1×1 boxes one unit below the boss, at `position.x + i` and `position.x - i`, spawns a smoke instance at each spot scaled to 1.5 and destroyed after 1.5 seconds, and calls `HarmPlayer(2)` on any collider tagged "Player" in either box. The problem is purely in the names. `crateShot` is a typo, and `collidersLeft` / `instanceLeft` refer to the +x side, which in a normal 2D setup is the right.

My fix is to rename `crateShot` to `createShot` at its declaration and at both call sites. Then I swap the left/right names so that +x is "Right" and −x is "Left". I could instead leave the names alone and flip the signs in the offsets. That would move the boxes and smoke around, though, and the goal is a change of names only. So I keep every offset where it is and attach the correct name to it. I also reorder the blocks so the +x work still runs first, now under the name "Right". That keeps the order of smoke spawning and damage calls exactly as it is today. A rename that quietly reordered side effects would be harder to trust.

There are a few edge cases. `HarmPlayer(2)` stays the same in both loops, and the comment about a player caught by both boxes being hit twice moves with the first loop, so that behaviour is left exactly as it is now. For i = 1 the two boxes span roughly x+0.5 to x+1.5 and x−1.5 to x−0.5, so they don't overlap each other. Only a collider wide enough to reach both could be counted twice, and this change doesn't touch that. Because `crateShot` is private, the only callers should be in this class. It is still worth searching the project for string-based invocation such as `Invoke` or `SendMessage` with the old name, which the compiler would not catch.

The same left/right mix-up exists in `BigCharacter`'s rock-smashing pulse, which uses the same box layout with a "Rock" tag check. It gets the identical rename and reordering in the same pass. There the `shrinking_coeficient` field also becomes `growing_coeficient`, because it scales the player up by 1.5. Keeping the two scripts consistent is the point, since the boss pulse plainly mirrors the player ability.

A test should pin down that nothing observable moves. With the boss at a known position, the boxes and smoke for each `i` should land at the same x+i and x−i coordinates, one unit down, as before. A player standing only in the +x box at some step should take 2 damage, and one standing only in the −x box should also take 2. The smoke objects should be created in the same order with the same scale and lifetime. For shooting, one timer cycle and one release coroutine should still produce the expected number of projectile instances aimed at the player.